The main window's tools (calculator, currency converter, info and the full-version dialogs) have no tests that drive them as a user would. A new test class for them needs to start a fresh main window and use the options dialog, the same way the options tests already do.

In OptionsTests, StartFresh clears Categories and Currencies before calling StartMain. That way each test sees empty lists, as in a new process. InOptions registers work with the DialogWatcher for frmOptions, posting it through BeginInvoke so the watcher can still answer the dialogs that work opens. It then selects tabTools on the main window. Both helpers are Private Shared, so only OptionsTests can use them. The new tools tests need exactly this setup. The currency converter test in particular has to add a USD rate through the options dialog before it opens the converter.

I could copy both helpers into the new class, but then the reset of Categories and Currencies and the posting trick would exist in two places and could drift apart. I could also move them to a shared helper module, but that is more churn than needed. Making them Friend Shared keeps one copy and lets ToolsTests call OptionsTests.StartFresh and OptionsTests.InOptions. Their behaviour stays the same, so the existing options tests should be unaffected.